The opening-hours editor on the company page shows the wrong times whenever the device is in a different time zone from the one the hours were saved with. A location that opens at 09:00 can appear as 07:00 or 11:00, depending on where the phone is. The hours are wall-clock times for the location itself, so the time pickers for every day of the week should show exactly the time of day that was stored, whatever the device's time zone is. Otherwise, anyone editing from elsewhere sees, and may re-save, shifted hours.

When the page loads a location, it fills a pair of time pickers for each day from Sunday through Saturday, and unticks the matching "closed" checkbox. Each picker's Time comes from a nullable DateTimeOffset property on viewModel.Location, such as StartSunday or EndMonday, read through `.Value.LocalDateTime.TimeOfDay`. The comment above the Sunday branch says this plainly: LocalDateTime converts the stored offset into the device's time zone before the time of day is taken.

That conversion is the bug. Opening hours are a property of the physical location, not of an instant to be shown relative to the viewer. If a value was stored as 09:00 with some offset, LocalDateTime moves it by the difference between that offset and the device's offset. The picker then shows a shifted hour. Daylight-saving changes can also move it by an hour even on the same device, because the conversion uses the rules that apply on the stored date.

The fix is to read `.Value.DateTime.TimeOfDay`. DateTimeOffset.DateTime gives back the clock time exactly as it was written, with the offset dropped and no conversion applied, which is what a wall-clock time needs. I could use UtcDateTime instead, but it converts just the same and only moves the shift elsewhere. I could also try to pick a time zone for the location, but nothing in this code records one, so the stored clock time is the only reliable source. I'll rewrite the Sunday comment to say the time is taken as written, and apply the same change to all fourteen assignments so that no single day behaves differently.

The "closed" branches stay as they are. Each day still unticks its checkbox when it has hours, and `.Value` is only reached on the path where the hours exist. The code that saves the picker values back into these properties needs a look. If it builds a DateTimeOffset with the device's local offset, the values round-trip correctly with this change. If other code reads these properties through LocalDateTime, it will now disagree with what the page shows. Any such display elsewhere probably needs the same treatment, and I should check for it.

One edge case to keep in mind is that existing records saved by a device in another zone may already hold shifted values. This change shows those values as stored, so it cannot correct them. Times near midnight no longer wrap to the previous or next day, which removes a whole class of odd results such as an end time earlier than the start time.

A test should create a location whose start and end values carry an offset different from the test machine's, for example 09:00 and 17:00 at some fixed non-local offset. It should then assert that after loading, each day's pickers read exactly 09:00 and 17:00 and the closed checkbox is unticked. A second case should use a value just before midnight with a large offset, to show that the time does not wrap. Checking all seven days guards against one day being left on the old conversion.